In the browse forms (for example the iBrows_90_174 row control), each row is drawn with thin empty labels as borders: a top one, a bottom one, and a run of vertical separators between cells. Clicking one of these labels does nothing today. A user who clicks a row a pixel off, on a border line instead of inside a cell, gets no response, so the row feels dead in places. Clicks on these border labels should count as clicks on the row, the same way in every browse form that uses this border layout.

Right now each border label is built in the initialization code with new Label(), given a name, empty text, a location, size and colour (the numbered ones also get AutoSize = false), and then added to Controls. Nothing subscribes to any of their events. So a click on borderLabelTop, borderLabelBottom or any of borderLabel49 through borderLabel72 is taken by that Label and goes nowhere. WinForms does not bubble Click from a child control to its parent, so the row never learns about it.

A Click handler has to be attached to every one of these labels. They are cosmetic and carry no data of their own, so I don't want a handler per label. I'll use one shared handler, borderLabel_Click, and subscribe every border label to it. The handler can ignore which label was hit and forward to the row's own click behaviour. I'll put the subscription right after each new Label(), next to the rest of that label's setup, so anyone reading the block sees the wiring with the properties it goes with.

Other options exist: disabling the labels, or replacing the labels with painting the lines in OnPaint. Disabling a Label does not pass its clicks to the parent; the click just does nothing. Painting would change the whole layout and how the borders look, and that is far more than this needs. Reusing whatever handler the cells already use might also work. But a dedicated borderLabel_Click gives one place to decide what a border click means. It also keeps the sender-based logic in the cell handlers from seeing a border label they don't expect.

borderLabel_Click does not exist yet, and the initialization code calls it with this.borderLabel_Click, so every class that gets these subscriptions must define a method with that name and the EventHandler signature. The code won't compile otherwise. Its body probably should call the same routine the row uses when a cell or the form itself is clicked. I still need to look at what that routine is in each form.

The same border layout appears in the other browse forms: iBrows_180_250 in two variants and iBrows_295_315. They differ in indentation and in whether they qualify with this. or use plain Label, but the label names are the same. Each one needs the same subscriptions and its own borderLabel_Click. I have to check that none of them has border labels numbered past 72 or missing, and that I don't miss a label anywhere. One forgotten label would leave a dead strip, and that is exactly the bug I'm fixing. borderLabelTop sits at Point(0, -1), so part of it is off the control. That doesn't matter for clicks, since only its visible part can be hit.

For tests, I want a click on borderLabelTop, on borderLabelBottom, and on a sample of the numbered labels (the first, 49, and the last, 72) to produce the same effect as clicking inside the row, such as selecting it or raising the row's click. A second check should walk Controls, find every label whose Name starts with "borderLabel", and assert it has a Click subscriber. That catches any label added later without the wiring.